Extending a multi-selection in this list control toward the end can run past the last item and fail when the requested end lies beyond the list. Shrinking the selection also leaves the tracking position on the item just deselected. Both should stay within the list and in step.

AddSome walks from oldIndex up to newIndex and calls SetSelected on each index. Its only guard is oldIndex <= newIndex, so if newIndex is at or beyond Items.Count, it asks SetSelected for an index outside the list. That probably throws. The comment inside the loop already says the index stops at Items.Count, but the loop condition does not enforce it. I will add oldIndex < Items.Count to the condition rather than clamp newIndex at each call site. That keeps the bound in one place and makes the comment true. An empty list now selects nothing.

In the shrink path, when n > 1, I deselect item n-1 but set oldIndex to n-1. That leaves the tracked position on an item that is no longer selected. The last selected index is n-2, so that is the value to store. Callers of AddSome probably rely on oldIndex, so I still need to check how they use it. Tests should cover extending to an index past the end without an exception, and a shrink followed by an extend that selects the expected items.